When a moisture experiment is shown as part of a compression or triaxial test, the experiment commands still offer a delete. That moisture can't be deleted on its own, so hosts need a way to hide the delete option there while other experiments keep it.

The ExperimentCommandsControl shows the same commands for every experiment it hosts, and it has no setting that tells it whether a delete makes sense. The moisture control, which wraps a ParallelsExperimentControl and passes its own settings down through write-only properties like IsResultReadOnly, has no way to tell the commands "this one belongs to another test." I'll add a bool dependency property on the commands control, defaulting to true, so every existing host keeps its delete without any edits. A dependency property rather than a plain CLR one lets XAML bind or set it.

The moisture wrapper gets a matching write-only CanDelete that forwards to CommandsControl, following the IsResultReadOnly pattern. The compression and triaxial hosts still need a look so they set it false. The command template probably needs to bind the delete button's visibility to the new property. A test should check that the default is true and that setting it false on the wrapper reaches the inner control.